The PDF print commands for relays, groups and multi-day events still go through the old PDF exporter. This covers relay and group grids, relays by club, runners per leg, club positions, the error estimate, the signature sheet, the GSS trail and relay results, and the multi-day grids and classifications. These reports are now meant to come from the standard print module. While menus call the old exporter, the two implementations can drift apart and the old one cannot be retired. Every one of these print commands should use the standard module, and the report contents and options should stay as they are now.

Each wrapper in StampePdf follows the same pattern. It asks GetFreeFile("Stampa", "pdf") for a file name, calls an exporter on ExpPDF.Instance, and passes the file to OpenLink. If anything throws, the Catch shows a message instead of opening a file. A few wrappers add extra steps. The signature sheet shows FrmWait first and calls ResetWaitForm afterwards. The GSS trail and relay trail exports copy UnaCategoriaPerPagina into a local uuu inside a With MyEngine.Instance.Opzioni block, pass it to the exporter, and write it back afterwards.

The exporters these wrappers use are now served by Prints.STD.StdPdf. If StampePdf keeps calling ExpPDF, the menus print from the old code while other entry points use the new code. The same methods are being moved at the other call sites. SalvaPdf's relay grid, relay-by-club and relay results exports are switching. So are frmMain's StampaSelezionati, StampaElencoRicevute, StampaCalleRo, StampaPunti and StampaElencoSocieta. The move is selective: in SalvaPdf, EsportaGrigliaCategorieAccorpate, ExpPDFClassificaAccorpate and ExpPDFClassificaSocieta stay on ExpPDF. So this is a move of specific methods, not a blanket rename of the exporter.

I am keeping each call as it is and changing only the object it is called on, with the same method name, arguments and argument order. I could make ExpPDF forward these methods to the new class, which would leave this file untouched. That would hide which implementation actually runs and keep the old class alive as a pass-through. An Imports alias is also a poor fit, because ExpPDF still has to resolve for the methods that stay. Writing the fully qualified Prints.STD.StdPdf.Instance at each call makes the target explicit while both exporters exist side by side.

Argument meaning has to carry over exactly. EsportaStaffetteCategorie serves both grids: relays pass "STAFFETTE" and False, groups pass "GRUPPI" and True. SalvaPdf calls the same method with only six arguments, so the new signature probably still needs an optional last parameter. EsportaFrazionisti still receives Gara.MultiPercorso from the current race. The trail exporters take uuu and the wrappers then write it back to the options. I still need to check whether the new methods take that parameter ByRef; if they take it ByVal, the write-back quietly becomes a no-op. EsportaClassificaStaffetteTrail returns a value assigned to res, and SalvaPdf assigns results to Ris, so the return types must still be compatible.

ExpPDFClassificaMD is called from two places, and the second relies on positions being stored before the export. That ordering stays as it is. After this change I still need to search the project for any remaining ExpPDF calls to the moved methods, so that no menu keeps printing through the old path.

A test should check that each wrapper writes a PDF at the free file name and opens it. It should also check that a failing export opens nothing and shows the message. The relay and group grids should still differ in heading and behaviour, and the unaCategoriaPerPagina option should survive the trail exports unchanged. For one sample race, comparing the output of a few of these reports with what the old exporter produced would catch signature mismatches that still compile.